The control value table ('cvt ') is typed as a generic opaque table living in an unrelated namespace. That hides what it holds and makes font-table code harder to navigate. It should be a named control value table type in the font tables namespace, with unchanged behaviour.

Today the tag 1668707360 is mapped in the table factory to OpaqueTables.OpaqueTable. The ControlValues property on OpenTypeFont casts to that type. In the subsetter, CopyOpaqueTable builds a fresh OpaqueTable for the subset font and copies the source payload bytes into a new array of the same length. The code only ever uses this class for the control value table. The generic name and the OpaqueTables namespace give a reader no hint of that, unlike Maxp, Loca and the others under FontTables.*. So I'm renaming the class to ControlValueTable, moving it into FontTables.Cvt, and updating its doc comment.

This is a rename only. The payload handling and both constructors keep their logic, so the subsetter copy stays byte-for-byte the same. I also rename the method to CopyControlValueTable. Other uses must follow: the factory switch case, the ControlValues property and its cast, and the using directives in each file. I still need to search for any other reference to OpaqueTables. A test should subset a font that has a 'cvt ' table and check that the copied payload equals the source bytes and is a separate array.